When several calls race for a reply, the first one to finish wins even if it has nothing to say. A null reply is returned as the result, and a later call that would have produced a real answer is ignored. A null reply should be skipped, and the other calls should keep racing. Separately, two helpers in the task orchestrator have names that describe the wrong job. One tears down a task's workspace and the other counts changed files. Their names should match what they do, so the call sites read correctly.

The race loop currently does `return await terminee` on whichever call finishes first. Only the listed exception types, such as `InvalidOperationException` and `HttpRequestException`, make it move on to the next call to finish. A null reply is not an error, so it goes straight back to the caller and cuts off the remaining calls. I want to read the reply into a nullable string, return it only when it is not null, and otherwise let the loop fall through so it waits on the next call. I could throw on null to reuse the catch path, but that mixes an empty reply with real failures and depends on the catch filter. Skipping explicitly is clearer. The case where every call returns null now reaches whatever follows the loop, the same place all-failed races end up. That path still needs a look to confirm it gives the caller a sensible outcome and does not assume an exception was seen.

The second problem is naming. `LaunchTaskAsync(projet, tache, bool)` is called with false on every failure path before `ReportFailureAsync`, and with `FichiersModifies > 0` after a successful run. It clearly removes the task's workspace, with the flag probably controlling whether the changes are kept. `RunAgentAsync(projet, tache)` returns the count assigned to `FichiersModifies`, so it loads the changed files rather than running anything. I am renaming them to `RemoveWorkspaceAsync` and `LoadChangedFilesAsync`, the latter taking the task first. The same renames apply in the run loop and in the public `LaunchTask` wrapper, which keeps its public name. Other misnamed helpers for journal reading and worktree setup get renamed alongside, with no change in behaviour.

A test should race one call that completes with null against one that completes with text, and check that the text comes back. It should also confirm that the existing exception handling still advances to the next call.